The makeup-to-dressup test only checks that tapping the first dressup icon puts the top on Kylie. The second icon, the shoes, is never tapped. A broken shoe item would go unnoticed. The test should tap both icons and check that both pieces are worn.

Right now the test finishes makeup, clicks the first dressup icon at Bar + "dressupIcons/Item", and then asserts only `dressed.clothTop.enabled`. It also asserts that the bar holds two children and that "no new clothes" is never printed. The second child, which is probably the shoe item, is never exercised. Play now fails any step that logs a "tap at" line, which is a tap caught by something on top. That gives a plain click real meaning, so a test that stops after one item covers too little.

A path click can only reach an icon by name. The second child probably shares the name "Item", so a path would hit the first one again. Instead I take `transform.GetChild(1)`, turn it into a point with `Host.ScreenPoint`, and click there. I format the command through `FormattableString.Invariant` so a decimal-comma culture cannot break the coordinates. I wait 0.5 after the tap, then assert that `clothTop` and `shoeL` are both enabled. The child-count check stays as it is.